Several local variable and parameter names in the game logic are misleading. The flag that marks the last answer slot is called "first", and the shuffle's temporary holds an item but is named as an index. Rename them to say what they hold, with no change in behaviour.

In the handler that sends a placed letter back, the code computes whether `selectedLetterIndex` equals `lettersCount - 1`. That is the last slot, yet the variable is `isFirst`. The comment above it has to explain the mismatch. Anyone reading `isFirst || Letters[selectedLetterIndex + 1].IsEmpty` would think the first slot is special, when the rule is that only the last filled slot can be sent back. In the shuffle loop, `tmpIndex` holds `items[i]`, which is an element and not an index. Renaming to `isLast` and `tmpItem` fixes both, and the comment shrinks because it no longer has to correct the name.

This is a pure rename. The comparison and the short-circuit that keeps `selectedLetterIndex + 1` in range stay exactly as they are, and so does the swap. The other files in the project get similar cleanups, such as `buy`, `localizer`, `defaultTrigger` and the parameters of `Localize` and `GetText`. I don't need new tests. The existing behaviour still needs to hold: returning the last slot's letter works, and returning a middle slot with a filled neighbour does nothing.